The dynamic-parameters precalculated control no longer builds because the class enumeration it uses in the shared archive library has new member names. Each of the five calculate buttons (internal, external, distributed, central, internal/external) still needs to set the same mass-class choice before asking for a calculation. Otherwise the precalculated dynamic parameters can't be computed, and the whole project stays broken until every caller follows the library's new naming.

Each button handler in ctrPrecalcolata_ParametriDinamici stores a value of Archivi.Elementi.Base.E_CLASS2 in the public Classe field, then raises Calcola. Whoever handles the event reads Classe to pick the class. The handlers still name the members CLS_I, CLS_E, CLS_D, CLS_M and CLS_IE, and those names are gone from the enum, so the file fails to compile. The same library cleanup also moves prog under ClGlobal and shortens E_SERVIZIO members to H and C, and those callers are being updated alongside this one. I could put the old names back in the enum as aliases, but then the library would carry two spellings for every member, which works against the cleanup. So I'm updating the callers.

The new internal member is spelled CLASSI_I, while the others use CLASS_. I'm not sure why it differs, but it has to match the enum exactly, so I'll check the definition before relying on it. I also need to confirm that the underlying numeric values didn't change. If Classe or anything derived from it is stored in saved projects, a shifted value would quietly pick the wrong class. Other places in the project probably still use the CLS_ names and need the same update. A test should click each of the five buttons and confirm two things: Classe holds the matching member, and Calcola is raised exactly once per click.